The installer's security step builds a URL membership path under the assembly file itself instead of its folder, so the grant never matches. When that step fails, the error is shown and rolled back, but setup still reports success. The grant should cover the install folder, and failures should abort setup.

Today Install calls base.Install, then runs the security step inside a try. On an exception it shows a MessageBox and calls Rollback, but then returns normally. The installer framework therefore believes the step succeeded and goes on to commit a half-undone install. Rethrowing with a bare throw after Rollback keeps the message and the local rollback, and lets the failure reach setup so it aborts instead of committing. The other options are swallowing the error or throwing a new exception, and a new exception would lose the original stack.

The path property reads Context.Parameters["assemblypath"], which is the full path of the dll. Path.Combine(assemblyPath, "*") produces something like C:\App\OutSpoken.dll\*, and that matches nothing. Taking Path.GetDirectoryName first gives C:\App\*, which is the folder wildcard that the URL membership condition needs. A test or manual check should confirm two things. First, a dll path gives its folder plus "\*". Second, a forced failure in the security step ends setup with an error.